The CollectiviteFrance frontend plug-in no longer compiles against the current front-end business logic and core data classes. Several members it relies on have been renamed, dropped or changed: key function codes, transaction item types, subsidy group names, pricing and price-level members on transaction items, item constructors, and the synchronous messaging call. Because of this, canteen subsidies, price display on article and menu keys, and subsidy balancing are unavailable in the till. The plug-in should build again and behave as before against today's API, without changing what operators see or how subsidies are computed.

Today the plug-in is written against an older shape of the API. Key handling compares FunctionCode with BasicFunctions.TotalKey, Discount1, Clear, DeleteItem, Article and Menu. Transaction serialization tests for TransItem.ItemTypes.Special. The article-key price display reads InternalTransArticle.PricelevelPrice() and assigns ForcedPricelevelID directly. TransSubsidy and TransPayment are built from just an owner (plus a DbPayment), and the subsidy's Data field is assigned directly. The business logic has moved past all of this. Many operations now take the BLogic instance as an explicit argument: AddMenu, AddPayment, CreateTransArticle, GetUnitPrice and the price-level setters. Item constructors now take an item ID, till IDs and the operator, and DbSubsidy is set through SetData.

The fix is mostly mechanical, but each renamed constant needs checking against its meaning, not just its name. The total key becomes KeyData.KeyTotal. Discount1, Clear and DeleteItem map to KeyDiscount, KeyCancel and KeyDelete, which is what the subsidy-protection block means to block. The item type that ProcessTransaction expects is the transaction itself, so the test becomes ItemTypes.Transaction; the cast to Transaction right after it depends on that. The subsidy group family is now named Subsidized. For menu keys, the cached MenuKeyDetails was checked by comparing the menu Code with FunctionParameter. The parameter is a menu ID, so the check should compare Data.ID. Otherwise the cache would be thrown away or kept wrongly.

Passing BL into the helpers is the least invasive choice. ArtAndMenus.GetArtAndMenus gets a BLogic parameter, and both call sites pass the BL they already have. ArticleKeyDetails and MenuKeyDetails only hold data, yet their LastPricelevelID setters now have to call SetForcedPricelevelID(BL, value). So each class stores a BL field, filled in where the details object is created. I could instead route the setter logic back through the plug-in, but that would restructure the caching. A reference keeps it local.

For the key price, PricelevelPrice() used to signal "no price" with -1, and the code below leaves the key text alone in that case. I keep that contract by checking GetIsPriceValid(BL) and falling back to -1, else GetUnitPrice(BL). Article lookup moves from BL.DB to BL.GetArticleAndPricesByCode with the same arguments. New TransSubsidy and TransPayment items take BL.DB.Counters.GetNextTransItemID(), the till ID for both till slots, and BL.CurrentOperator. The menu and article repaint events are raised with the new KeyData codes.

SendCustomSynchronousMessage now takes an out answer instead of ref, and I am passing a fixed 5000 as the timeout where BL.DB.SystemParameters.NetworkConnectionTimeout was used. The nearby comment about a stale answer surviving between queues was written for the ref form. It needs a fresh look, because an out parameter is assigned by every call. The core data classes also gain a Validities enum matching the plug-in's own numbering, with AlwaysValid as the next free value. Other parts of the plug-in probably need aligning with it, so I will check the places that read validity_period.

Tests should cover several things. Delete, cancel and discount keys must still be refused on a selected subsidy. Total with parameter 300 must still ask for confirmation while suspended customers exist. An article key whose price is not valid must keep its original text, and a valid one must show the unit price. A menu key cache must be kept while the key's menu ID is unchanged and rebuilt when it changes. Counters must still run for serialized transactions. Subsidy creation, squaring payments and equalization articles must still produce the same amounts and custom fields as before.